In the results explorer, the code that handles analytical columns, braces, beams and physical structural columns and framing names its AnalyticalModel local `therm`. That name suggests thermal data and says nothing about what the variable holds. The same block appears twice in this file, so the confusing name turns up in both places. Anyone reading or maintaining the curve-sampling logic has to stop and work out what `therm` means. The variable should carry a name that plainly says it is the element's analytical model, and behaviour must stay exactly as it is.

Two switch branches in this file cover the OST_ColumnAnalytical, OST_StructuralColumns and OST_StructuralFraming cases (plus brace and beam analytical categories). Each declares an AnalyticalModel local called `therm`. If the category is one of the analytical ones, `therm` is the element cast with `as AnalyticalModel`, and wallElementIDNumber comes from `therm.GetElementId()`. Otherwise `therm` is `element.GetAnalyticalModel()` and the ID comes from `element.Id`. After a null check, the code reads the active curves and, when there is exactly one, takes `GetCurve()` to compute a start point and a length. The name `therm` has nothing to do with any of this. It is unclear why it was chosen. It misleads readers into thinking thermal properties are involved.

The fix is a pure rename to `analytical`, applied to every use in both blocks: the declaration, both assignments, the GetElementId call, the null check, GetCurves and GetCurve. I thought about pulling the duplicated block into a shared helper, since the two copies look identical in the lines I'm touching. That would change structure and carries risk if the surrounding code differs in ways I haven't checked. Keeping this to a naming cleanup makes it easy to review. Other files in the same namespace are getting similar renames (`physicalNew` to `physical`, `LGJy` to `LGUy`), so a plain rename fits the overall effort.

Edge cases barely apply. The variable is scoped to the whole switch block in each method, not just its case section, so I should make sure no other section of that switch and no outer scope already declares an `analytical` in either method. The compiler will catch any such clash or any missed reference. The existing behaviour stays as it is, including the case where the `as` cast yields null and `GetElementId()` is then called on it. This change doesn't touch that.

No tests should change. If any test covers the point sampling on analytical bars, it should still pass unchanged: same wallElementIDNumber, same curve endpoints and length for a single-curve element, and elements with a null analytical model still skipped.